The hall's wifi button has no test confirming it reflects the platform connection's measured latency. Once the game is connected to the platform server and a latency average exists, the button should show that value as a millisecond label, with the icon and label colour matching the latency band. We need a regression guard for the indicator players rely on.

Only a test changes here. I boot the game, wait up to 100 frames for pending config files to finish loading, and set the NetworkProfiler's m_heartInterval to 1 so heartbeats are frequent. Then I connect to the local test server through mNetworkManager.ConnectToPS and wait until m_platAvgLatency becomes positive. Against loopback the latency should be small, so the best band is probably the one hit. I expect the "hall2_03" sprite and pure green to belong to that band, but I still need to check that against ButtonWifi's thresholds.

The button looks up "Icon" and "Num" children by name, so I build a bare GameObject with a UISprite child and a UILabel child before adding ButtonWifi. After one frame, the test checks three things in one tuple: the label text is the average plus "ms", the icon's spriteName, and the label colour. A separate assertion checks that the label is active. Comparing against the live profiler value, not a fixed number, keeps the test stable across runs.